Opening context-sensitive help, from the help context menu or from the index, throws a NullReferenceException when the form has no focused control. This happens on many forms across the application. Help should fail quietly in that case and not crash, because users reach it from anywhere.

In this form, both JALVOTIXHelp_ContextMenu and showHelpOnIndex start by checking this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. When nothing on the form has focus, ActiveControl is null, so that first dereference throws before any help path is built. The smallest fix is to test ActiveControl for null first and then wrap the existing Tag/Parent.Tag test in parentheses. That way the && short-circuits and the original || still works as before. Refactoring to a shared helper would touch many forms with different bodies, so I'll keep the same one-line guard in every form that uses this pattern.

Edge cases: ActiveControl.Parent could in theory still be null, and this guard does not handle that. It may deserve a separate look. When ActiveControl is null, strFileToLink stays empty, and I still need to check what the code after the if does with an empty value. A test should open help from both entry points with no focused control and expect no exception. It should also confirm that a focused control with a Tag resolves the same help file as it does today.